The ROB_Numery_dowodow browse opened from iBrows_1_89_OK is a bare read-only grid. It lists Miesiac, Nr_dowodu, Data_wystawienia and Czy_ksiegowac_, and the only keys it answers are refresh and Esc/exit/close. Unlike the complete browse forms of the collection, it cannot add, change or delete document numbers, and it does not look or behave like them. Users need this browse to work like the others, with the table control, editing, create mode and the usual window layout, so that document numbers can be kept up from here.

Right now Browse_ROB_Numery_dowodow is a plain Form. It builds a DataGridView with four text columns and runs itself through its own Run, which creates an ExecutionControl('Q', true, false, false, false) and shows the dialog. ViewRefresh clears the grid, reinitialises the source and copies every row in as formatted strings. ProcessKeys reacts only to EventViewRefresh and to Esc, exit and close. Nothing is ever written back. Its DataInitialize only reads rows and sets CurrentDataRow, so create mode, dirty tracking and the record operations do not exist here.

The complete browse forms of the collection derive from BrowseTask and host a generated table control. The ROB_DekVat, ROB_Dekrety and 5_Kdek browses beside it are being moved onto that same base. The obvious shortcut is to give the grid an edit mode and write cells back by hand. I won't do that, because it would copy the mode handling, key routing and row positioning that BrowseTask already holds, and the form would still differ from its siblings. So I derive from BrowseTask and keep only what is specific to this table: which table control to use, which data source, how a row loads, and how a record is updated, inserted or deleted.

Concretely, the constructor calls InitializeComponent. It builds a FieldStack over the form and registers Miesiac, Nr_dowodu, Data_wystawienia and Czy_ksiegowac_ on it, then sets the table control's parentTask back to the form. TableControl and Source expose the control and DataSourcetableROB_Numery_dowodow to the base class. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode(), so a re-init keeps the mode the user was in. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord pass straight through to the table object. ReleaseSource drops the engine and resets the identity. The hand-written Run, ProcessKeys, Terminate, OnClosed and CloseForm go away, since the base class should own the lifecycle. I still need to confirm that BrowseTask really supplies Run, or whatever entry point iBrows_1_89_OK calls, before I drop it here.

DataInitialize needs care. It always resets the identity first. In create mode on row 0 there is no stored row to read, so it fills in blanks and returns true: Miesiac 0, an empty Dowod, Dates.InitialDate and false for the flag. In every other case it returns false when the source is null or has no such row, and otherwise reads identity and all four fields. The old check for RowNumber < 0 disappears. I am relying on HasRow, or on the callers, never to pass a negative row, and that is worth a quick look.

Other changes follow from this one. The parameterless constructor goes, so anything that built the form without a parent has to change; I expect Provide is the only entry point. The LannoDex using is replaced by qualified type names, and EMat.iBrows_180_250 is imported for the shared base. The namespace moves outside the usings as in the sibling files. In InitializeComponent the window size follows the table control, with the width capped at 1000, and the form gets AddParkControls(6), a sizable border and the title "Browse - ROB_Numery_dowodow".

A test should pin several things down. DataInitialize returns false one past the last row and when no source is set. In create mode, row 0 yields the four blank defaults, not a stored record. After ReleaseSource, Source is null. The table control's parentTask is the form. An insert followed by a refresh shows the new number, and a delete removes it.